Calling SendErrorReport() with no arguments marks the report as manually sent, but that mark never gets cleared. Any later automatic report from the same client is then handled as a manual one. Separately, launching the external reporting process leaks the Process object it returns. Both should be fixed.

The parameterless SendErrorReport sets _isManuelSend to true and then calls the two-string overload. Nothing resets the flag afterwards. Whatever reads _isManuelSend later, probably in the overload or the report-building path, therefore still sees a manual send long after that call is over. I want the flag scoped to the call. Setting it back to false in a finally block restores it even when the inner overload throws. An easy mistake would be to reset it only after a normal return, which would leave it stuck true on an exception. Resetting to false rather than to a saved previous value assumes manual sends don't nest. That seems reasonable here, but it is worth a quick look.

Also, Process.Start hands back a Process that is simply discarded, so its handle is never released. I can dispose it right away with a null-conditional, because Process.Start can return null. Disposing only releases our handle and doesn't kill the child. Tests should check that the flag is false after a manual send, including one that throws, and that a following automatic send isn't treated as manual.